Decoding of old-style clip data reads keyword 1 only when the wrong field-selector bit is set. Keyword 1 gets dropped or misread, and the byte stream falls out of step. Keyword 1 should be decoded exactly when its own selector bit is raised.

In the OldClipCodage branch, the decoder checks m_FieldSelector.IPD_IsBitRised(21) before it consumes keyword 1, the multi-byte read that starts at _ByteData[counter]. The comment just above describes the keyword bits counting down, with keyword 1 on bit 4 and keyword 5 on bit 0 in that local numbering. Bit 21 does not fit that mapping. Keyword 1 belongs on bit 19. With bit 21 gating it, keyword 1 is skipped when it is present, or its bytes are consumed when it is absent, and counter drifts for every field decoded after it. The fix is to test bit 19 and to update the comment to match. The confusing AddLog label "primaryTc" is left alone, because the comment already explains it.

The neighbouring keyword checks probably still need a look to confirm they follow the same descending mapping. If so, keyword 5 would sit on bit 15. A test should build an old-codage selector with only bit 19 raised and check that keyword 1 is decoded. It should also check that raising only bit 21 leaves keyword 1 unread, and that the fields after keyword 1 decode at the right offsets.